Table combo boxes in reports do not reliably load their items when the report data sits on SQL Server. The SQL statement and the command parameters disagree on whether a value is named, such as "@ActualDate", or passed as a positional "?". I want both sides to follow one provider rule so the lookup queries run. I also want a report parameter's item source and SQL text to be callable as methods on the parameter itself.

Right now GetItemsSource gives a named parameter, using SelReturnVal, only when the provider is SqlOLEDBProvider, and "?" otherwise. The WHERE builder in the ParameterDetail extensions writes the @variable into the statement only for MicrosoftDataSqlClient, and "?" otherwise. These are two different provider checks for what has to be one decision. On the SqlClient path the statement carries "@ActualDate" but the parameter is called "?", so binding fails. On the OleDb path the statement gets "?" while the parameter gets a name, which positional binding probably tolerates, but only by luck. I'm making both checks test ProviderName.Sql, the provider whose statement names its parameters. I still need to confirm in the ProviderName enum that Sql is the SqlClient member. Every other provider keeps the "?" placeholders, and their values bind by position in ParamDetSelections order, so that order must stay stable.

Separately, GetItemsSource, CreateSqlString and CreateSqlStmntForTableCbo sit in modules without the Extension attribute, so callers can't write parameter.GetItemsSource(). I'm adding the attribute to each of them.

A test should pin down two cases. For Sql, the statement contains "@ActualDate" and the parameter name matches it. For other providers, the statement uses "?" and the values bind in selection order.